The service's maintenance and payer-update logic misbehave. ASCII log trimming runs at the wrong times: it fires when maintenance happened recently and not when it is overdue. It also leaves large files mostly made of old lines untouched, can fail on short lines, and hides its own errors. The EVV Medicaid ID update writes to expired coverage instead of active coverage and fails when a patient has more than one EVV payer. If thread launch fails, already-started threads keep running, and some database connections are never released. All of this should behave correctly, because these faults leave logs growing and claims wrong.

Start with RunAsciiLogMaint, which is gated on zenvoria.lastAsciiLogMaintDate. Right now it runs when AddDays(14) is greater than or equal to now, or when the year is 1. That is backwards. Maintenance runs in the two weeks after the last run and then stops until the date is reset. I want the comparison to be less than or equal, so trimming happens once 14 days have passed, plus the never-run case. A test should seed dLastLogMaintc# at 15 days ago and check that the logs are trimmed and the date moves to now.

Inside the loop there are three faults. First, the skip check looks at output.Count, which is the number of retained lines. A big file where nearly every line is stale keeps fewer than 100 lines, so it is skipped, and that is exactly the file that most needs trimming. I want to count every line read and skip only when the file itself has fewer than 100 lines. Second, sLine.Substring(0, 10) throws on any non-empty line shorter than ten characters. That exception lands in the per-file catch and the whole file is abandoned. Clamping the length with Math.Min lets TryParse fail quietly. A failed parse leaves year 1, so the line is kept, which matches the existing "malformed dates" rule. Third, both catch blocks assign ex.Message to a local and discard it. I want them to write to MelraFen.log through Utility.writeLog with serviceLogPath, so failures become visible. Any per-file message should include the file name.

The Pat_Insurance update has two separate problems. It uses "Pat_Insurance_ID =" against a subquery that can return several rows, and SQL Server rejects that as soon as a patient has two EVV payers. Switching to "in" covers every matching row. The date filter, End_Date < getdate(), picks coverage that has already ended. The comment says the ID goes to eligible payers, so the filter should be End_Date >= getdate() or null. A test should set End_Date thirty days ahead, add a second sequence with the same insurance, re-import, and expect Claim_No set on both rows.

For the thread launch catch, threads started before the failure currently keep running while the exception propagates. The login loop checks threadClass.bShouldRun before sleeping, so setting bShouldRun false on each connect entry should let them wind down. I still need to confirm that every connect[i] up to iAgencyCount is built before anything in that try can throw. Otherwise the cleanup itself could fault.

For resources, the daily maintenance method opens con and never disposes it on the error path. A finally block around that try/catch fixes this without changing what is logged. RunAsciiLogMaint creates a ZENVORIADataBase whose sqlDbConnection may be null when it was never opened. A null-conditional Dispose at the end of the method covers that case. I am choosing disposal at method end over wrapping the whole body in a using block, because the object is not obviously IDisposable and I want to keep the body's structure intact.

Related files get matching fixes, and I should keep them consistent with this work. Those are the ManualResetEvent disposal in the login wait, the clamped substring arithmetic in the loadData error path, and the OASIS client read. Tests should also cover a truncated drop file being refused while the poller continues.